Clock-ins that were saved on the phone but never sent, for example because the app closed before syncing, get lost. When the user clocks in again, only one unsent entry is uploaded and an extra one can be dropped. Every unsent clock-in should reach the server. The download progress bar should also show the right step for each record.

Right now `getRecordsDaSincronizzare` picks dirty Timbrature rows with `LIMIT 1`, so each sync uploads at most one clock-in. Every other table uploads all of its dirty rows. Before syncing, the clock-in handler on the calendar page also deletes the second dirty Timbrature row locally whenever more than one exists. An entry left over from yesterday is therefore either held back or thrown away. I will drop the limit so clock-ins are handled like the other tables, and remove the local deletion. Capping the upload and pruning rows is what causes the loss, so I don't want to keep either. The existing sync test that expects a single dirty stamp has to expect two instead. A scenario test should insert an unsent row from yesterday, clock in today, and check that the server ends up with both days.

While I'm in `SincronizzaTabella`, the progress lambda passed to `BeginInvokeOnMainThread` reads `cont` whenever it happens to run. By then the loop may already have incremented it. I'll copy the value into a per-iteration local first, so 4 records show 0, 0.25, 0.5 and 0.75.